The correlation model form still reaches shared state through old access paths on the application context (Globals, BQ, Current) and reads model entries through their old property names. The context now exposes these values through its AnalysisForm member, and the model entry type has renamed its sample-name, file-name and model-name properties. The form and its siblings need to use the current surface so they keep building and working. Its private helpers should also carry the method names the rest of the form expects. Nothing a user sees should change: the same colours, file locations, dialog titles and conflict messages.

Today the form's helpers colour the two save buttons from Globals.ChangedColor and Globals.UnchangedColor. The sample-name check creates or reads the protocol file at Globals.ProtocolFilePath and titles its warning with Globals.AppTitle. The conflict scan reads SampleNames, FileName and ModelName on each model entry. Sibling partial files of the same form do the same kind of thing through BQ.FV, BQ.HT and Current.D2887File, and the RGO editor uses BQ.KNQ(), BQ.YF and BQ.HT. The context now offers these values under AnalysisForm, and the entry type offers Tags, Name and ModelClass. The old references have to move to the new ones.

I point every call site straight at AnalysisForm. I could keep a thin Globals-style forwarder, but that would leave two ways to reach the same value, and the sibling files are moving in the same direction anyway. The mapping is ChangedColor to SeriesColorBlank, UnchangedColor to ButtonBackColor, ProtocolFilePath to ReportFooter and AppTitle to ApplicationTitle. Elsewhere the D2887 path becomes OperatorName and the ini path becomes ActiveTitle. Several of these names say little about what they hold. Before I rely on them I still need to confirm that ReportFooter really is the protocol file path and OperatorName the D2887 file path. Otherwise the form would quietly create or overwrite the wrong file.

I also rename the form's private helpers to the names the rest of the form expects. SaveCustomModel becomes WriteModelFile. SetCustomRowButtonsEnabled becomes SetEditState. SetModelChanged becomes ModelDirty. SetTempChanged becomes SetD2887FTAMFlag. CheckCustomModelRows becomes VerifyTableValues. PasteIntoGrid becomes InsertGridRow, and CheckSampleNames becomes ValidateSampleNames. They are private to a partial class, so every caller sits in one of the form's partial files. Each one has to be updated, or the build breaks. In the same sibling file the DragonSimdisFileLib and DragonSimdisProcLib imports drop out. I need to check that nothing left in that file still needs them.

The bodies must not change. ModelDirty still sets IsCustomModelSelected from the flag. Only the unchanged branch resets txtCustomModelSampleNames to black on white. SetD2887FTAMFlag still ties IsCorrelationValid to the same flag as the button colour. In ValidateSampleNames a missing protocol file is still created empty and the method exits with no check. Entries with no Tags, or an empty Tags value, are skipped. Names are split on commas with no trimming, so a leading space stays part of the name. Matching ignores case. A hit in the file being edited, compared against Name ignoring case, is not a conflict. The fs flag still makes a sample name appear only before its first conflict. Answering No still sets the marker on the sample-name box.

The one real risk is the property swap on model entries. Tags has to hold the same comma-separated sample list that SampleNames held. Name has to be the file name, and ModelClass the display model name. If any of them means something else, the conflict message will show the wrong text, or a same-file hit will be flagged by mistake. I want to look at how the entry type fills these properties before I trust the swap.

A test should check that each save button takes SeriesColorBlank when changed and ButtonBackColor when unchanged. It should check that IsCustomModelSelected and IsCorrelationValid follow the flag. It should confirm that a missing protocol file is created at the ReportFooter path, and that a sample name shared with another model file produces a warning naming that entry's ModelClass and Name. A name shared only with the file being edited should produce no warning. Those cases pin down that the move changed only where values come from, not what the form does with them.